Saving a competency evaluation can attach the ratings to the wrong record. When several employees, or several appraisal periods, share the same competency type setting, saving element results or courses for one employee can land on another employee's competency evaluation, or on another period's. Each save must touch only the evaluation that belongs to the employee and period being submitted. Saves should also carry the caller's audit log data through to the persistence layer. The service should build against the current exception and extension-method namespaces and the log data type the unit of work now expects.

In the competency evaluation service, two code paths find the target CompetencyEvaluationCode: AddCompetencyElementEvaluationSaveList and the block further down that looks it up again. Both query CompetencyEvaluationRepo filtered only by CompetencyTypeSettingCode and take FirstOrDefault. A competency type setting is defined once per competency within a competency setting, and every employee evaluated under it gets their own CompetencyEvaluation row. So the filter matches many rows, and FirstOrDefault returns whichever the database hands back first. Usually that is the first employee ever saved. Every later employee's element results then attach to that row, which corrupts both employees' data.

The entity graph already holds what I need to narrow this down. CompetencyEvaluation points to CompetencyTypeEvaluation, that points to AppraisalEmployeeSubEvaluation (which carries EmployeeCode), and that points to AppraisalEmployeeperiod (which carries AppraisalperiodCode). The save DTO carries EmployeeCode and PeriodCode. I will add a second Where on both lookups that matches the sub-evaluation's EmployeeCode and the period's AppraisalperiodCode against the DTO. EF should translate the navigation chain into joins, so the fix stays in the query and does not load rows into memory. I could instead look up the CompetencyTypeEvaluation for the employee first and then fetch its child. That would mean extra round trips and a second place to keep the filter in step. Filtering inline keeps each lookup to one query and leaves the rest of the method alone. The Select and FirstOrDefault stay as they are.

The edge cases follow from FirstOrDefault. If the employee has no evaluation yet for this setting and period, the lookup now returns 0, where before it would wrongly reuse someone else's row. I need to check that the code after each lookup still treats 0 as "not created yet" and creates the CompetencyTypeEvaluation and CompetencyEvaluation chain as it should. The competencyEvaluationCod parameter on AddCompetencyElementEvaluationSaveList seems to let callers pass a code directly, and its handling probably still needs a look. The same employee appearing in two periods is the other case the period filter covers.

There is also plumbing. The LogData property is typed as DAL.PMS.LogData, but the unit of work interface now declares DAL.Recruitment.LogData. I will change the property's type to match. At the start of SaveEmployeeCompetencyEvaluation I will assign it to _unitOfWork.LogData, so that Commit has the caller's log context. Without that, the unit of work's audit logging would run with whatever it held before, possibly null. The exception and extension-method namespaces have moved from SST to DALTATO, so the using directive and each CustomException throw must follow. Callers that set LogData on this service probably need to pass the Recruitment type now, and I should check them.

These renames change no behaviour: the same messages (MsgEmployeeInTrackNotFound, MsgCantSubmitHaveCompetencyApproval, CompetencyEvaluationCommentMandatoryRequired) are still thrown under the same conditions. CheckValidationMandatoryComment keeps its logic, and it still runs only when Type is not 1.

A test should seed one competency type setting with evaluations for at least two employees under the same period, then save results for the second employee. It should then assert that the element evaluations hang off that employee's CompetencyEvaluation and that the first employee's rows are untouched. A second case should cover the same employee in two periods. It is also worth checking that the mandatory-comment validation still throws CustomException from the new namespace when a result in DegreeMandatoryComment has no comment.